The tests for the 007 import (movsinvGlobo day range into the reporting database's movsinv table) build their sample rows with no consec value. Real uploads from the 014 device always carry consec, the device's own movsinv key. Because the fixtures leave it empty, the tests do not match production data. They could pass even if the import mishandles or drops that key. I want the test rows to look like genuine 014 uploads, each with a distinct consec, so the import is exercised on realistic input.

The test helper Sube creates a movsinvGlobo from a day partition and a guid. It sets articulo, cantidad, f_movim, usufecha, claveadd and prcantidad, then calls insertOrUpdate. It never sets consec, so every row the test uploads has whatever default the entity gives that field. A real upload from 014 always fills consec with the device's movsinv key. So the fixture leaves out a column that the reporting import probably relies on, or at least has to carry across. I would rather the helper reflect the real upload than leave the field to chance.

I am giving Sube an integer consec parameter and assigning it as a string, since the other movsinvGlobo fields here are strings too. I considered deriving consec from the guid inside the helper. Making it explicit at each call site is clearer, though, and it lets each test pick distinct values. In this test, m1, m2 and m3 get 1, 2 and 3. That keeps them unique and in the same order as their RowKeys, so the resume-after-last-RowKey check still sees a clean sequence. A short doc comment on the helper will say where consec comes from, so a later reader does not drop it again.

The assertions stay as they are. The first import still checks claveadd and prcantidad on the second row. After m3 is uploaded, the second import still checks that the RowKeys are pk*m1, pk*m2 and pk*m3 in order. Every call site has to pass the new argument, and within this test that means all three Sube calls. Whether movsinv should also get an assertion on consec still needs a look at how the import maps that column. For now the goal is only that the input resembles real 014 uploads.